UserManager exposes cryptic alias properties (b, B, f, carSlots) that just forward to levelNumber, currentLevelNumber, unlockLevelNum and playerLevel. Callers, tests and comments use these opaque names, which makes the menu and profile code hard to read. Callers should use the real field names instead.

Today UserManager has four pass-through properties. b reads and writes levelNumber, B reads and writes currentLevelNumber, f reads unlockLevelNum, and carSlots reads playerLevel. The comment on b and B says they are the menus' names for the quick race and career list indexes. That tells you nothing at the call site, and carSlots suggests a car count when it is really the player's level. They add no logic. Other descriptive aliases such as race_index and quickRaceLevelNum also live here, but those names already make sense, so I leave them alone.

I am deleting the four aliases and pointing every caller at the underlying members. The aliases add no behaviour, so keeping them and only adding clearer wrappers would leave two names for the same thing. In career_race_menu, isQuick picks levelNumber and otherwise currentLevelNumber. The career unlock check, playerLevel >= item.level, stays unchanged. I also update the comment there that mentions carSlots. ProfileTests assert on user.B and .b, and the RacePicked test helper sets .B along with its doc comment, so those must switch too. I still need to grep for any remaining uses, including scene or serialized references, because a leftover one would break the build. The existing tests should keep pinning that picking a track writes the right index.